In the 2D IK component, per-bone angle limit centers don't line up with the bones they were set on, because the bone order is flipped at startup but the centers aren't. Also, bones with no parent get the wrong target direction. Both should behave correctly so limits and aiming match the inspector setup.

In Start, bones and angleSpanLimits are reversed, but angleLimitCenters is not. So the center read at index i belongs to a different bone than the span limit and the bone at that index. The existing comment even writes this mismatch down, but it is simply wrong for anyone setting centers per bone. The fix is to reverse angleLimitCenters in Start together with the other two and rewrite the comment. The fallback for missing entries (angleSpanLimit and 0) stays as it is. One edge case is an array shorter than bones. After reversing, its entries now match the last bones of the original order instead of the first, so that lookup helper probably needs a look.

The second bug is in the solve loop. When a bone has a parent, targetPos is moved into parent space and its localPosition is subtracted. For a root bone with no parent, localPosition is never subtracted, so the angle is measured from the origin instead of from the bone. Moving the subtraction out of the parent check handles both cases. A test should check that a root bone points at its target and that asymmetric centers stick to the right bones.